The ODM node code carries leftover clutter: locals that are assigned and never read, temporaries that only pass a value straight through, and similar noise. It triggers compiler and analyzer warnings and makes the code harder to read. The code should be tidied without changing what it does.

In the metadata loading loop over metaDataVersion.ItemDef, a local oid is assigned from itemDef.OID but never read, since the Item constructor already takes itemDef.OID directly. In getMetaFilePathWithFileName, metaDataFilePath is copied into a temporary only to be returned on the next line. Neither does any work, so the plan is to drop the unused local and return this.metaDataFilePath directly. This could be left as a warning suppression, but deleting dead code is simpler and clearer.

The same sweep covers the other ODM files: two stray double semicolons, a redundant cast on the userMap lookup, a duplicated loginName assignment, dictionaries allocated and then overwritten, an unused counter, and an AuditRecord instantiated and then discarded. getDataEntryPerson stays as a call, only its unused result is dropped, in case it has side effects. Existing tests should pass unchanged. A check that getMetaFilePathWithFileName still returns the configured path and that Item OIDs are unaffected would pin down the no-behavior-change claim.